In Player, GetDistanceToDestination keeps its computed NavMesh path in a local named p1. Beside the parameter p, that name reads like a second point or a typo, which makes a small method harder to follow. It should get a plain name, and the behaviour must stay exactly the same.

The method builds a NavMeshPath from transform.position to p over NavMesh.AllAreas. If the path has one corner or none, it returns 0. Otherwise it adds up Vector3.Distance between each pair of neighbouring corners. The logic is fine. The trouble is the name p1. Next to the Vector3 parameter p, it suggests a related point, not a path object. I am only renaming the local to path. Renaming the parameter p is another option, but that touches the method signature and the doc comment for no real benefit, so I am not doing it.

The rename covers the declaration, the CalculatePath call, the corners-length check, the loop bound and both lookups inside the loop, and nothing else changes. Since p1 is local, no callers are affected. A test would only need to confirm that results are unchanged: 0 for a failed path or one with a single corner, and the sum of segment lengths for a path with several corners.